When a form resource is loaded, properties that the controls publish as get_X/set_X method pairs (Caption, Color, Font, their events) are not found. Nested names such as Font.Size fail as well, so the form does not load. These properties should load like ordinary C# properties.

The reader resolves a dotted property name by walking its parts. For each intermediate part it calls TypInfo.Unit.GetPropInfo on the current instance's type, calls PropertyError if that returns null, and otherwise takes the value and requires it to be a MarshalByRefObject. The last part is resolved the same way into PropInfo and then passed to ReadPropValue as a PropertyInfo. GetPropInfo only knows real properties. The controls declare Caption, Color, Font and their events as public get_/set_ methods, so those lookups return null and loading a form stops.

I'll use GetPropInfo first and only fall back to TMethodPairProperty.Find when it returns null, at both lookup points. That keeps real properties preferred. The fallback is a PropertyInfo whose GetValue and SetValue call the methods, so GetPropValue, the cast and ReadPropValue probably need no change, though I should check that GetPropValue goes through PropertyInfo.GetValue. Matching ignores letter case, like the resource names. A getter with no setter gives CanWrite false. Tests should cover Caption on a control, a nested Font.Size, and an unknown name that still raises PropertyError.